The favourites manager still depends on the old GarsaNia game manager for the current save ID, and on the old application-data folder for where favorites.xml lives. Now that it runs inside the FMRTE framework, those no longer match what the rest of the tool uses. Favourites should be keyed by the save game the framework reports as current, and stored in the FMRTE preferences folder next to the other settings. Code outside the managers assembly also needs a supported way to register the change listener again after favourites are reloaded. Otherwise the UI stops hearing about edits.

Today every per-save operation (GetCurrentSaveFavorites, AddItem, RemoveItem, HasItem) asks GameManager.getInstance().CurrentSaveID which save is active. Load and Save both build their path from AppData.BrainPath and FILENAME. Those types come from GarsaNia.ScriptHandler and GarsaNia.Util. The surrounding code is moving off those same sources. Player history now reads Global.CurrentSaveGame and Global.IngameDate. The action manager writes under FMRTESettings.PreferencesFolder. Currency conversion uses currency.Value. So this class is left asking a game manager the rest of the tool no longer drives, and writing to a folder nothing else uses.

I'll point the save lookups at Global.CurrentSaveGame and both paths at FMRTESettings.PreferencesFolder. I won't wrap GameManager behind an adapter. That would keep two notions of "current save" alive, and they could disagree. Load and Save must change together, because the class comment says both derive the path the same way. I'll update that comment as well.

The callback needs a different route. Callback has an internal setter, so outside callers can't set it. Load probably hands back a freshly deserialized instance when the file exists, and that instance would have no listener. Making the property's setter public is tempting, but XmlSerializer serializes public read/write properties, and an interface-typed one would likely break serialization of FavoritesManager. A small public method that assigns Callback leaves the serialized shape alone. I'll document that it must be called after each Load.

There are some edge cases. If favorites.xml is missing from the preferences folder, Load returns the existing instance unchanged, so unsaved favourites survive. A file still sitting under the old brain path won't be found, though. That probably needs a migration note or a one-off copy; I'll check how other settings handled the move. Save IDs stored in existing files may not match what Global.CurrentSaveGame now reports. In that case users see empty lists rather than errors, because GetFavorites creates the missing entry. That also means HasItem still adds an empty entry for the current save. Dropping the GarsaNia.Interfaces using means IFavoriteItemUpdated and FavoritesSaveGame must still resolve from this namespace or another import. I need to confirm that, along with every caller that used to set Callback.

A test should pin down a few things. Load and Save should use FMRTESettings.PreferencesFolder combined with "favorites.xml". Add, remove and query should act on the entry whose ID equals Global.CurrentSaveGame. A save/load round trip should keep items per save. After Load followed by the new registration method, changes should reach the registered listener.